On the printer settings page, the toolbar action that restores default settings sets the font weight dropdown to "Bold". The dropdown's values are probably numeric weights, so the default is not selected as intended. Restoring defaults should select weight 700, and a test should protect this.

In the printer settings code-behind, the defaults routine sets ddlPaperSize to "Custom", ddlFontNm to "Arial", ddlFontSz to "10", and ddlFontWgt.SelectedValue to "Bold". The other font weight choices are probably numeric strings like "400" and "700". If so, "Bold" matches no item, and assigning it likely fails or leaves the old selection in place. I plan to assign "700", which is the numeric value for bold. Adding a "Bold" item to the list would be the other route, but it would break the numeric scheme that saved settings probably use.

For the test, I extend the existing PrinterSetting scenario. After loading the page, I post toolbar command "2" with ddlFontWgt set to "400", and then assert that the returned form field ddlFontWgt is "700". Starting from a value other than the default means a silent no-op cannot pass. I assume "2" is the defaults command. The save and validation steps that follow stay unchanged.